In BaseFormMetadataBuilder, the result of GetMemberNames is taken as a named tuple and then copied field by field into separate locals. This adds noise and makes the code harder to read. The values should be unpacked directly into the locals the method already uses, with no change in behaviour.

The method looks up propertyInfo on formMetadata.Type and throws if it is missing. It then calls GetMemberNames, stores the result in a tuple local called names, and copies its three fields into name, displayNameFromMemberMetadata and isRequiredByEntity. The tuple local is only a stepping stone. C# deconstruction can bind the three elements to those names in one statement. Deconstruction is positional, so the order must stay string, LocalizableString, bool. The tuple's element names propertyName, associatedDisplayName and isRequired then stop mattering at this call site.

The same pattern appears twice in FormMetadataBuilder<T>, and one copy uses var instead of bool. I will tidy both the same way while I'm at it. EntityNode.Clone has a similar throwaway local and can return its new EntityNodeBuilder directly. Behaviour does not change, so no new test is needed. The existing tests for required-flag merging and display-name fallback should still pass as they are.